The host can open a viewer built in (by config class name) or through the downloaded-package path, but it cannot open a viewer that reads a product's bundle from StreamingAssets. That load mode needs a product name passed on the command line, and that is not possible today. It matters because this load mode goes untested.

App.Main parses options such as --scene, --config and --streaming into static fields. The ConfigParse registration in Scenes builds on that. It sets mLoadFromWhere to 0 when App.Config is set and to 2 when it is not. It also registers the viewer's prefab under the key from ConfigParse.singleProductInfo.getProKey(). Nothing selects mode 1, where the Inspector's mProductName names a bundle under StreamingAssets. So the host needs a way to carry that product name. I will add a Product static field and a --product option beside --config, and leave --streaming to point at the folder.

In Scenes, a set Product will take priority and select mode 1. mProductName will be filled from it. The prefab key will fall back to App.Product when singleProductInfo gives no key. That key is used as given, not lower-cased, so the lower-case name should be passed. A test should build a streaming folder holding ma5671/ma5671_android.unity3d. It should open SingleProduct with --product and check that the product panel shows the product name and the expected keypoint buttons.